The user data source indexer only returns sources that were added through the collection. A source declared in the form's XML makes the lookup fail. It should be picked up from the underlying form on first access, so code can use XML-defined user data sources by ID.

Today the string indexer on the user data source collection reads `m_userDataSources[uniqueID]` directly. Per its summary comment, it only knows sources added through the collection. A user data source that the form's XML declares was never registered in that dictionary, so asking for it by ID probably throws a key-not-found exception, even though the SBO form object holds it. I want the indexer to wrap the SBO object lazily. When the key is missing, it fetches `Parent.InternalSboFormObject.DataSources.UserDataSources.Item(uniqueID)`, wraps it in a new `SboUserDataSource`, and caches it. Later lookups then return the same wrapper instance.

Walking all XML sources up front when the form loads would also work. Lazy lookup avoids depending on load order and only costs work for sources that are actually used.

If the ID exists nowhere, the SBO `Item` call will probably raise its own error instead of a dictionary exception. The doc comment needs updating.

Tests should cover three things. The same instance comes back on repeated access. Sources already added are not replaced. An XML-only source resolves.